Turning controls misbehave: a turn key pressed while the player is still rotating starts a second, competing rotation. After winning, the player still reacts to input. Each fresh game load in the host should also start clean, so that returning to the menu and starting again works.

`Load` sets `SceneManager.builders` and calls `LoadScene`, but anything left in `Engine.loads` stays there. That list probably holds pending async scene loads. A `LoadSceneAsync(0)` queued by a previous game's win screen could then finish inside the next run and swap the scene from under it. I clear `Engine.loads` in `Load`, because that is the host's reset point. Clearing it inside `SceneManager.LoadScene` would also drop async loads that the game itself starts on purpose. I also trim the example in the `Play` comment to "wait 5" and "w 30".

In `PlayerMovement`, `RotatePlayer` gets a `_turning` guard, so a turn that is already running ignores new turn requests. Once the player wins, the component disables itself so input stops. The rotation test should press "a" partway through a left turn and still end facing 0. The win test should wait out the 5-second delay, choose "start" on the menu, and see the load reach '100%'.